The saved ID card image is stored and looked up in a folder chosen through .NET's Environment.SpecialFolder.LocalApplicationData. That folder may not match the app's proper data directory on every platform. The card should be saved and found in the platform's app-data location, so it persists reliably.

Right now the class keeps a constant, IdCardFolder, set to Environment.SpecialFolder.LocalApplicationData. It passes that constant to FileDownloadHelper and builds IdCardLocation with Environment.GetFolderPath plus "idcard.png". How that special folder maps to a real path depends on the runtime and platform, so the card could land somewhere other than the app's own data directory. Xamarin.Essentials gives FileSystem.AppDataDirectory, a resolved path that is meant for this purpose. I'll use it both for the download helper and for IdCardLocation, so the file is written and read at the same place.

Because the helper would now take a path string and no longer a SpecialFolder enum, FileDownloadHelper's constructor probably has to change too, and any other callers of it need a look. The System import is no longer needed. A card saved under the old folder would no longer be found, which is worth noting. A test should check that IdCardLocation equals AppDataDirectory combined with the file name, and that IsIdCardSaved agrees with where the helper writes.